A page-number-citation always prints the cited page as plain decimal digits, even when that page belongs to a page-sequence with format="I". A table of contents pointing into an appendix numbered from 101 in roman shows "101" where the page itself says "CI". Citations should show the number exactly as the cited page shows it. Separately, when a page is held back until its forward citations resolve, its leader-alignment="reference-area" dot leaders no longer line up with the other lines on that page. Both problems make generated contents pages look wrong.

Today the citation area resolves its number from the render context with `rc.dus(seqName)` and turns it into text with `System.Convert.ToString`, so it is always decimal. The render context's `_1(name, page)` records only the logical page number for each id. Both callers, `DestinationWriterBase` and `MarkerPageRecorder`, know the page and through it its page-sequence. `fo:page-number`, meanwhile, already formats its number inside `NumberedArea`: only "i" and "I" go through the NumberFormatter (lowercased for "i"), and everything else stays decimal. That logic is buried in the method that writes the characters.

I will pull the formatting into a static `FormatNumber(pn, format)` on `NumberedArea` and reuse it for citations, so the two paths cannot drift apart. The format has to travel with the id. I will add a second map in `RenderContext` next to `destinationPages` and fill it in `_1`, which gains a format argument. Both callers will pass the page-sequence's format property, which they read with `get(174)`; the numeric id is opaque, but it is what identifies format. I will keep first-seen-wins for both maps together so the number and its format always describe the same page. A null format goes through the same function and comes out decimal, as for page-number.

The leader issue is about timing. A page that waits for forward citations is written after the flow has moved on. The comment I am adding says leaders take the start edge of their reference area only while the line still reaches it. So the leader offset probably ends up wrong for lines on such pages. `MarkerPageRecorder` already walks every area of a page when that page is written. While it visits each `LineArea`, I will call `applyAreaOffset(target.GetReferenceAncestor())` there. That re-anchors the offset at the point where the page is actually emitted, so I don't need a separate pass.

Two tests should pin this down. The first puts a format="I" sequence starting at 101 after an ordinary one. A contents line then has to read "CI" for the appendix and "1" for a citation of itself, and the roman page's header has to read "Page CI of CI". The second places two justified reference-area leader lines on a page, one of them ending in a forward citation. The first and last dots of that page sit on different lines, and their x positions must differ by a whole multiple of the 12pt pattern width. The resolved "2" must end at the 280pt right edge.